The test methods in SpaPictureTests, and in the other test classes, begin with journey codes such as J23_, J24_ and J25_ up to J28_. The descriptive part after the code already says what each test checks, so the prefix adds only an opaque number. It clutters the test runner output and ties every name to a numbering scheme that is hard to keep in step when tests are added, merged or moved. The wanted outcome is that each test is named only by the behaviour it verifies, with every test body left exactly as it is.

Every [Fact] in SpaPictureTests has a name like J23_TheSpaCostsTwoHundredCoins or J28_AGalleryPictureIsScaledToTheScreen. The prefix is a journey number that the rest of the name does not need. The same pattern runs through the sibling suites. Some codes are shared by several methods, such as J21_ on three event tests and J7_ and J8_ on the hand tutorial tests, so the numbers are not even unique ids. They are grouping labels, and the class name and the descriptive wording already carry that grouping.

The simplest fix is to drop the Jnn_ prefix and keep the descriptive remainder word for word. I considered turning the codes into an xUnit [Trait] to keep the grouping. But nothing visible depends on the numbers, and the suites are already organised by class, so I leave that idea out and keep the change to renames only. The bodies stay untouched: Launch, the PlayerPrefs setup, the dirt spots and the RGBA byte table all remain as they are.

I have to check for name collisions inside each class once the prefixes are gone. In this file the six remaining names are distinct, and EventTests' three former J21_ methods also end up with different names. Nothing should refer to these methods by name. Still, any filter, script or note that selects tests by the J-codes needs a look, because it would quietly match nothing afterwards. No new test is needed. The check is that the suite still finds and runs the same number of facts, and that each one passes as before, showing that only the names changed.